In the "search other" lookup, pressing "next" while entries are ordered by the additional key (key 6) does not move forward when the current entry itself matches the search text. For example, with ALFA1 current, ALFA3 and BETA2 after it, and "ALFA" searched, it lands on ALFA1 again instead of ALFA3. The user can never get past the first match. The next search in additional-key order should start just after the current entry, as it already does for the other orders such as account and NIP, so that repeated searches walk through every match.

The scan over table_5_SL_anal is bounded by a where filter. Each lower bound is active only when its option flag is not 1, and only the bound for the active P_klucz gets a meaningful value. For key 5 the KontoMin bound takes the current account's first 29 characters and raises the 30th by one code, so the scan starts just past the current account. The Klucz_DODMin bound for key 6 works differently. It is built from v_POM_Kl_glowny, which the comment calls the searched key text, and it keeps the 30th character unchanged. The filter is Klucz_DOD >= that value, so the bound is inclusive and starts at the search text, not after the current entry. An entry that matches the search text and is already current sits at or after that bound, so it is probably the first row the scan accepts again. That is the loop the user sees.

The fix is to make key 6 behave like key 5. I will build the bound from the current entry's key, P_KL_Glowny, and raise its 30th character by one code. I am not keeping the search-text bound and skipping the current row afterwards. That would add a special case only for this order. The one-code raise is the pattern the account and NIP bounds already use, so the orders stay consistent. The comments also need updating. The one above the filter no longer needs its note about key 6, and the one near the bound should say it mirrors the account bound.

There are edge cases. Raising the last of 30 characters assumes the key is compared at that width. If shorter keys are padded, the 30th character is probably padding and bumping it still sorts just past that key. If it is not padded, this needs a look. Another entry with exactly the same key would also be skipped, but the account bound has the same limit. Entries between the current key and the search text are not my concern. The scan still has to match the search text on its own, which is worth checking in the matching code.

The test should set up three entries, ALFA1, BETA2 and ALFA3. It runs the search with key 6, ALFA1 as the current key and "ALFA" as the search text. It accepts the dialog and asserts P_MAM is true and the found entry is number 3, not number 1.